The BLE command queue is not reliably thread-safe. Commands can be added from other threads while the sender loop takes the next command, puts a failed command back for retry, or checks whether a command for a pet is already pending. These overlapping operations can throw or leave the queue in a bad state. Every use of the queue should be consistent under concurrent access so commands are neither lost nor duplicated.

`pCommandsQueue` is a plain queue used with `TryPeek`, `Dequeue`, `Enqueue` and `Contains`, so it is not safe for concurrent use. `_EnqueueLockObject` already exists and probably guards the normal enqueue path, which I still need to confirm. Taking the next command relies on another lock: the comment says only one thread takes from the queue "inside the lock." That does not stop a producer holding `_EnqueueLockObject` from changing the queue between the peek and the dequeue. The retry path, when `SendAttemps < 3`, enqueues with no lock. The pending-command check calls `Contains` with no lock, and that enumeration can collide with a concurrent enqueue. My fix is to take `_EnqueueLockObject` around the peek/dequeue pair, the retry enqueue and the `Contains` call, and to update the comment to match.

Switching to a concurrent queue is an option, but the peek-then-dequeue pattern and `Contains` would need reworking, and reusing the existing lock object is smaller. The dequeue now takes `_EnqueueLockObject` while the outer lock is held. I need to check that no code path holds `_EnqueueLockObject` and then waits for that outer lock, because that order would deadlock. `pCommandToSend` is also read inside this lock in the pending check. A test should hammer enqueues from several threads while the sender dequeues and retries, and assert that no exception is thrown and each command is taken exactly once.